The presenters that map an analysis state to a navigation profile still use the old AnalysisState names such as Error, WaitingForStart, Completed, NotInAnalysis and the ExitTitrantCalibration… family. The enum has been reworked into a shorter, workflow-oriented vocabulary, so these presenters no longer line up with it and the electrode calibration screens cannot be resolved. The electrode calibration presenter should route each state of the new set to the same screen it reached before, so the calibration flow navigates exactly as it does now.

The electrode calibration presenter's navigation method switches on AnalysisState and returns a NavigationProfile for each case. It handles error, stirring delay, measurement stabilization, electrode selection, application selection, start, solution and overall result validation, completion, rejection, solution entering and replicate creation. Any state it does not list drops to a default branch that carries a breakpoint comment. Every case label uses a name from the old enum, such as WaitingForStirringResetStart, AbortPreparation and CreateNewReplicate. Once the enum is renamed, none of those labels will exist.

I am keeping every return value and relabeling each case with its new name. Error becomes ShowError, WaitingForStirringResetStart becomes Stirring, and WaitingForMeasurementStabilization becomes Measurement. The calibration-specific states take ElectrodeCalibration-prefixed names. Completed becomes ElectrodeCalibrationTerminate, which still returns Home, and WaitingForRejectConfirmation becomes ElectrodeCalibrationReject, which still returns CalibrationWarning. Two mappings need care because the new name does not match the old meaning. WaitingForStandard becomes ElectrodeCalibrationpHEntering, and CreateNewReplicate becomes ElectrodeCalibrationConductivityEntering, which still leads to ElectrodeCalibrationCreateNewReplicate. These pairings come from the enum rework. I will confirm them against whatever drives the state machine rather than guess from the names.

The titrant calibration presenter, the run presenter and the code that sets NotInAnalysis (now None) must move to the new names too. The user message box call now takes an extra argument. Tests should check, for each new state, the profile this presenter returns, with the reject and conductivity/pH mappings first. An unmapped state should still reach the default branch.